The Excel export code, and its neighbour the source detector, use throwaway local names such as `s`, `w`, `name2` and `defaultQuery`, plus a temporary that exists only to be returned. This makes the code harder to read and review. The locals should get names that say what they hold, and the redundant temporaries should go, with behaviour left exactly as it is.

In `InitializeWorkbook`, the style that is created, set to Calibri at size 11, and assigned to `_workbook.DefaultStyle` lives in a local called `s`. Naming it `defaultStyle` matches the property it ends up in. Further down, the delegate that maps each connected `IExcelObject` to a label stores its switch expression in `result` and returns it on the next line. Returning the switch expression directly removes a variable that adds nothing. It changes no arm, including the `_ => x.DisplayName` fallback, so the joined ", \n" string comes out the same.

The same cleanup goes through the source detector. There `name2` becomes `definedName`, `defaultQuery` becomes `query` (it isn't really a default), and the comparer's `w` becomes `comparison`. These are purely local renames, so no callers or signatures change. No new test is needed. The existing export output and sort-order tests should still pass unchanged, and that shows nothing moved.